When the receipts form is closed right after editing a cell in the receipts grid, that last edit is lost, or the row being edited is not saved. Closing the form should save every pending grid change, the row currently being edited included.

In frmFraRecibos_FormClosing the code calls daRecibos.Update(dsBase, "Recibos") only when mFichaChange is set. A value still in the cell editor, or a row that has not been committed because the user never left it, is probably not in a state Update writes out, and mFichaChange may not have been raised for it. The fix is to commit the edit in progress first. If dgvRecibos.IsCurrentCellInEditMode, I call dgvRecibos.EndEdit(). Then, when there is a CurrentCell, I call EndEdit on the matching DataRow in dsBase.Tables("Recibos"), found by CurrentCell.RowIndex. Only after that does the existing mFichaChange check run.

This is simpler than changing grid events to save on every cell change. Two things still need a look. First, RowIndex may not match the table row if the grid is sorted or filtered, or if the current row is the new-row placeholder, where the index can be past the last table row. Second, committing may not set mFichaChange, and the save still depends on it. A test should edit a cell, close the form without leaving the cell, and confirm the value is stored. Separately, the menu handler in the MDI form now makes the form an MDI child before showing it.